The local geocode cache breaks on machines whose culture uses a comma as the decimal separator. Coordinates and route distances are written into the POSCACHE and POSROUTE SQL text using the current culture, so a longitude like 127.5 comes out as "127,5". That corrupts inserts and makes the exact-match route lookups fail or misread. Separately, when a position or route lookup finds no row, the reader it opened is never closed, so every cache miss leaks a reader. The cache should behave the same on every locale and release its readers on a miss as well as on a hit.

The cache class builds its SQL by hand with string.Format. The POSCACHE insert drops lon and lat straight into the statement, and the POSROUTE count query, insert and distance query drop lon1, lat1, lon2, lat2 and dist in the same way. string.Format with no provider uses the current culture. On a comma-decimal machine a double becomes "127,5". Inside a values( ... ) list that comma splits one number into two values. Inside a where clause comparing PR_LON1 to a number it turns the comparison into something else. The existing comment already admits this about the POSCACHE insert.

The fix I want is to pass CultureInfo.InvariantCulture to each of those string.Format calls, so every double is written with a dot. I could switch to parameterised commands instead. But the code only talks to the database through ifDb's execute, qryInt and qryReader, which take plain strings, so that would mean widening the interface and every implementation of it. Another option is to call ToString(CultureInfo.InvariantCulture) on each argument, but that is noisier and easy to miss on one argument. Setting the format provider once per call covers all placeholders. The strings passed through escQuote are unaffected by the provider.

I also want to check the checkPos select, which compares against the literals 0.0 in the format string itself rather than formatted arguments. It has no double placeholders, so it can stay as it is. The route comment about exact matching on doubles matters here. The round trip only works if the same text is produced for both the insert and the lookup, and using the invariant culture in all three POSROUTE statements keeps them consistent. Default double formatting may still round some values, but that was already true and is not locale-dependent.

The second problem is in checkPos and checkRoute. Both do `if (r != null && r.read())`, read the row, close and return true. If read() returns false they fall through to return false and never close r. The checkPos comment even says so. I'll add a close for a non-null reader after the hit branch, and drop that note from the comment. I'm not using try/finally because the getters are not expected to throw here and this keeps the shape close to the existing code. A null reader is still handled by the guard.

The same culture issue appears in other places that change alongside this one. An HTTP registration call builds lon and lat with ToString() and gets the invariant culture there too. Its httpPost now URL-encodes values through ue. A short_name Replace becomes a Substring so that only the leading word is cut. I still need to look for any other SQL or request text in the project that formats doubles without a provider.

For tests, the miss path can be pinned down with a fake ifDb that also serves as a reader. Its read() always returns false, and it counts readers handed out minus readers closed. The fake is put into the cache's private mDb by reflection, because init would try to open the Access driver. After a checkPos and a checkRoute that both return false, the open count must be zero. A culture test would run the insert under a comma-decimal CurrentCulture such as de-DE and check that the query text contains dots. That needs a fake that records the executed string.